Two problems with the client Windows service. If a stop request arrives while the service is still starting, stopping can fail because the controller may not exist yet. If the controller cannot be built at all, for example because the HA home folder is missing, the service stays up doing nothing and reports no failure. Stopping during startup should wait and shut down cleanly. A failed start should stop the service with a failure exit code so the service manager sees it. Separately, while the controller runs, operators should be able to edit the lists of watched files (ReplicationFile.ini and FileLoadConfiguration.ini).

Today `OnStart` builds `ClientServiceController` inside a fire-and-forget `Task.Factory.StartNew`. `OnStop` calls `controller.Stop()` without any check. An early stop can therefore hit a null controller. A constructor exception is lost inside the task, and nobody ever sees it. I plan to keep that task in a field, and `OnStop` will wait on it before stopping the controller, only if one was built. A faulted-only continuation will log the inner exception, set `ExitCode` to 1064 (ERROR_EXCEPTION_IN_SERVICE) and call `Stop()`. I prefer that to making `OnStart` block on construction, because startup can take a while and the service manager expects `OnStart` to return quickly.

The tests need to pin down both paths. `OnStart` and `OnStop` are protected, so I'll call them through reflection on a fresh `HAClientService`. In the first case I reset the test home, start, stop at once, and expect `ExitCode` 0. In the second I delete `TestHome.HomePath` so the controller constructor fails. Then I wait up to 5 seconds for `ExitCode` to become 1064, since the continuation runs asynchronously. In the existing controller start/stop test I'll also append to both watched-file lists while the controller is running. That checks they aren't held open after being read. The reader code that opens those files probably needs a look to make sure it closes them.